The colour-option handlers on this form set the colour-index text boxes' background with raw negative numbers passed through an OLE colour conversion. Nobody reading them can tell which colour is meant. The intent is plain: grey (the control face) when a box is disabled, and the normal window background when it is enabled. The other forms now express the same thing with named system colours, so this form stands out. I want these assignments to state their colours by name. What the user sees must not change, and the look should stay in line with the rest of the add-in.

Each option handler here follows the same pattern: enable or disable Txt_LineClrIndex or Txt_TxtClrIndex, toggle the matching Cmd_ button, set LineColorOpt or TextColorOpt, and assign a BackColor through ColorTranslator.FromOle. The argument is either -2147483633 or -2147483643. These are the signed decimal forms of &H8000000F and &H80000005. Comments in a sibling form call the first the button face colour used to make a box look disabled, and the second the OLE system window colour. The decimal form hides even that hint. A reader has to convert the number to hex and know the OLE system-colour table before the handler makes sense.

The fix I'm going with is to use System.Drawing.SystemColors.Control wherever -2147483633 appears and SystemColors.Window wherever -2147483643 appears. That matches how the other forms are being converted: the line and text colour form, the font size handlers, and Frm_InsertFunc all move to the same two names. One alternative the code invites is to keep FromOle and write the hex literals, the way the other files did before with a comment beside them. That is clearer than decimal, but the reader still has to know the OLE table. Another is a local constant per colour, but that adds a name for something the framework already names. Using SystemColors directly needs no explanation. It also keeps the colour tied to the user's theme, which is the point of using a system colour rather than a fixed RGB value.

Behaviour should not change. As far as I know, FromOle with the system-colour high bit returns the corresponding system colour, so the control ends up with the same colour as before. The handlers' other assignments stay exactly as they are: Enabled, the Cmd_ buttons' Enabled state, and the option variables. I'm deliberately not touching anything else. Opt_LineClrByLineWeight_Click sets Txt_LineClrIndex.Enabled to True but gives it the Control background, so the enabled state and the colour disagree. That pairing probably deserves a separate look rather than being folded into a rename. Both ByLineWeight handlers are Click subs with no Handles clause, so it is also worth checking whether anything actually calls them.

For the other changes, I should search this project for any remaining FromOle calls with these two values, in either decimal or hex form, so the colour handling ends up uniform. Designer-generated initialisation code may also set these backgrounds, and it should be checked for consistency with the handlers.

A test should check each option in turn and assert the text box's BackColor equals SystemColors.Control when the box is disabled. When the By Acad options enable the box, it should equal SystemColors.Window. The same test should assert that Enabled, the Cmd_ button state, and LineColorOpt or TextColorOpt keep their current values: 0 for By Layer, 1 for By Excel, 2 for By Acad. A small check that FromOle of each old value equals the named colour would confirm that nothing visible has shifted.